The test for login-policy spellings also checks that a configuration set to RequireAuthentication in memory, serialized and read back, comes out as Users. That couples it to Serialize output for an alias value. Narrow it to what matters: stored XML spellings reading back as the right policy.

Right now LoginPolicySpellingsReadBackAsTheSamePolicy does two things. It builds a GsiAudConfiguration, sets Security.LoginPolicy to LoginPolicyEnum.RequireAuthentication, runs it through Serialize and Deserialize, and expects Users. Then it deserializes a hand-written XML document whose LoginPolicy element reads LoginIdOnly and expects Examiner. The second check covers the real concern: configuration files written with an older spelling must load as the current policy. The first check depends on how Serialize writes an alias member. That is a detail of the serializer, not a promise about saved files, and it probably should not be pinned here.

I will drop the round-trip half and keep the XML-driven assertions as they are, so the test only feeds literal XML and checks the resulting policy. I am not adding a replacement round-trip check. The remaining assertion still has to show that LoginIdOnly deserializes successfully and maps to Examiner. Other spellings later in the test stay as they are.